The extra icon on the improvement bar shows up in the wrong place. It should sit at the point along the back bar that matches slider2's value, for example halfway along for 0.5. Instead it drifts away from the bar, so players cannot tell which level the icon marks.

Right now the code sets the icon's world x to GroundBack.width times slider2.value, keeping its y and z. That mixes two spaces. The width is a local size, in widget units, and it is counted from zero. But the value is written as a world position. So the icon ends up near the world origin plus some scaled offset, not over the bar. The error changes with the bar's position and with the UI root's scale.

I'll read GroundBack.worldCorners and lerp x between the bottom-left corner (index 0) and the bottom-right corner (index 3) using slider2.value. That keeps everything in world space, and it still works if the bar moves or is rescaled. A different fix would be to convert the width through the transform. That is more fragile, because it has to account for the pivot.

Mathf.Lerp clamps its parameter, so a value outside 0 to 1 pins the icon to the nearest end of the bar. A test should put the bar away from the origin, under a scaled root, and check that the icon's x is at the bar's midpoint for 0.5 and at its left and right edges for 0 and 1.